The enum constants in TypeDefine have been renamed to follow the game design table names, for example ITEM_CODE and RESOURCE_CODE. The barrier object still switches on the old shield item codes, so it no longer compiles against the new enum. It must keep showing and hiding the barrier HUD icon for both shield variants.

XBarrier has a switch on the item table's CODE in two places. One is where the barrier is set up: it shows the Gimmick_IngameIcon_Barrier HUD and then works with the loaded HUD. The other is where it is torn down: it hides that same HUD. Both switches match OBJECT_BARRIER_S1 and OBJECT_BARRIER_UPGRADE_S1. Those names are gone from ITEM_CODE now that the enum has been regenerated under design-table naming. The other call sites in the project are being moved the same way, for example ITEM_CODE_HERO to ADAM and WEAPON_01 to M4A1.

The shield pair maps to BULLET_SHIELD_OBJECT and HEAL_SHIELD_OBJECT. I keep both cases grouped in both switches so show and hide stay symmetric; if one switch got a label the other lacked, the icon could stick on screen. I am only renaming labels, so the HUD logic stays as it is. I still need to confirm that the numeric values line up with what the item table actually sends. A quick check should spawn each shield type and confirm the icon appears and then clears when the barrier is removed.